This accounting repository no longer builds against the current shared helpers. Its calls to the context holder's GetContextAsync and to ReturnedSaveFuncInfo.AddReturnedValue use named arguments (contextGuid and state) that those methods apparently no longer accept. The build break blocks everything that depends on this persistence project, including GetAllAsync and the master/detail SaveAsync path. The calls should compile against the current signatures while keeping today's behaviour: the same transaction is used, the caller's method name is still reported, and a successful-removal result is still handled the way it is now.

GetAllAsync and SaveAsync both get their Acc_ModelContext from dbContext.GetContextAsync. They pass tranName and then nameof of the calling method under the argument name contextGuid. That value was never a context Guid. It is the caller's member name, presumably used for tracing or for tracking who holds the context. The context helper now seems to call that parameter memberName, so the named argument no longer binds. I will keep passing nameof(GetAllAsync) and nameof(SaveAsync) and only change the label. Passing the value positionally would also compile, but the name documents what the string is.

The bigger group of calls is in SaveAsync. There are the per-Guid RemoveRangeAsync calls on _detRepo in the remove loop, the RemoveRangeAsync call for each item's details before rewriting, context.AddOrUpdateAsync for the detail entity, and _detRepo.SaveRangeAsync for the collected entities. Each passes ReturnedState.MessageSuccessfullyRemoved to AddReturnedValue under the argument name state. After each call except the per-Guid removals inside the loop, the code checks ret.HasError and returns early. Going by its new name, AddReturnedValue now probably takes this value as ignoreStates: states taken from the inner result that are not merged into ret as messages or errors. That is the most likely intent of the old state argument as well, so I will rename the argument and keep the value unchanged.

I will not change behaviour while doing this. Passing MessageSuccessfullyRemoved on the AddOrUpdateAsync and SaveRangeAsync calls looks odd, because those are not removals. Still, the value is the same on every call today, and it needs its own look rather than a silent edit inside a build fix. If ignoreStates turns out to be a params array or a flags value, a single enum value should still bind. I need to check that in the helper's signature before relying on it. I also need to confirm that the early returns after HasError still fire the same way. If "ignore" meant the successful-removal state itself counted toward HasError, the remove-then-write sequence would stop at the wrong point.

Other callers of GetContextAsync and AddReturnedValue across the persistence projects probably carry the same stale names and need the same rename. The sibling repositories and business classes are clearly being brought in line with reworked signatures at the same time. I should search the solution for contextGuid: and state: on these two methods rather than trust that this file is the only one affected.

A test should save a master item whose details already exist. It should assert that the old details are removed, the new details are written, and ret.HasError stays false when every inner call succeeds. A second test should make a detail removal fail and check that SaveAsync returns before any detail is written. GetAllAsync should still return the stored rows through the same transaction name.